In Puzzle15, the parameter of onButton is named `tmp`, which says nothing about what it holds: the number of the button that was pressed. Anyone reading or wiring up the handler has to guess its meaning. The name should make that clear, and the press-order behaviour must stay exactly the same.

The onButton handler takes an int called `tmp` and compares it against 1, 2 and 3 alongside the running `index` counter, to decide whether to show part1, part2 or part3. The summary comment already talks about buttons 1, 2, 3 pressed in order, so the value is clearly a button number, but the name hides that. I am renaming it to `button`, which matches the comment and reads naturally in each condition. I am leaving the name `index` alone because its meaning, presses since the last reset, is already spelled out in the comment beside it.

This is a pure rename inside one method. Every comparison, the `index` increment, and the part activation stay as they are. Unity event bindings in the inspector probably bind by method name and argument value, not by parameter name, so existing button wiring should keep working. Still, any caller that uses a named argument `tmp:` would break, so I need to search the project for that. A test only needs to confirm that the 1, 2, 3 sequence still reveals the parts and that a wrong press still resets.